Reading the "IncrementLimit" setting for the Exchange Server plugin goes through the remote registry API even though the key is on the local machine. That can fail or be blocked where remote registry access is unavailable. The setting should be read directly from the local registry.

In two places the client reads IncrementLimit from Software\FennoVik, Inc.\QuadaVio\Plugins\Exchange Server under HKLM. Both do it by calling RegistryKey.OpenRemoteBaseKey with RegistryHive.LocalMachine and an empty machine name. The empty name targets the local machine, but the call still goes through the remote registry path. That path probably depends on the Remote Registry service and on permissions that a plain local read does not need. When it throws, the surrounding try catches it and the value probably falls back to def, so the configured limit is silently ignored.

Both places should take Registry.LocalMachine instead. The behaviour stays the same; only the needless remote step goes away. Nothing else in the lookup changes: the subkey path, the GetValue with def, and the Convert.ToInt32. If the subkey is missing, OpenSubKey still returns null, and the existing try still handles that. Other files are worth checking for the same pattern. A test should confirm that a configured IncrementLimit is picked up in both code paths even with the Remote Registry service stopped, and that def is used when the key is absent.